When a menu is placed in a scene without its "continue" button, Awake throws a null reference. When the menu has no next menu to go to, pressing continue hides it and leaves the player with nothing on screen. Both cases should instead leave the menu working and visible.

Right now Awake looks up the SceneManager inside a null check. The lookup of continueText through continueButton.transform.FindChild("continueText") runs with no check, so a missing continue child throws right there, before audioSource is assigned. I am guarding that lookup with the same presence check, so continueText simply stays unset. Anything else that uses continueText probably still needs a look to be sure it copes with null. Separately, the continue handler plays the select sound and then calls gameObject.SetActive(false) without regard to whether a next menu exists. When GetNextMenu() returns null, the screen goes blank.

I am adding an early return when GetNextMenu() is null, so the menu stays shown and the sound still plays. I am putting the check before the deactivation, not after it, because re-enabling afterwards would fire OnDisable and OnEnable for nothing. The sibling balance-sheet menu needs the same two guards, checking its nextMenu field. Tests should cover two things: Awake with no continue child must not throw, and continue with no next menu must leave the object active.